When the AdsManager's banner size is set to None, no banner is created. Any menu that still calls show, hide or destroy on the banner then throws a null reference error. With no banner configured, these calls should do nothing.

Right now every banner method calls straight into AdmobBanner: ShowSmartBannerAtTop, ShowSmartBannerAtBottom, ShowBannerAtTop, ShowBannerAtBottom, HideBanner and DestroyBanner. These are Show, Hide and Destroy calls. When Banner_Size is BannerSize.None the field probably stays null, because no banner is ever made. Menus and level transitions still call these methods, so the game crashes the moment it enters or leaves a level. The smallest fix is a null check inside each of the six public methods. I prefer that to making every caller check the banner size first, because the callers shouldn't need to know whether a banner exists.

The test already reads the private AdmobBanner field through reflection. I'll pull that FieldInfo out so it can be reused. Then I'll rebuild AdsManager with BannerSize.None. The GameObject stays inactive while I set the size and is activated afterwards, so initialisation sees the setting. Next I reload, start a level, and assert that the field is null. That proves the level start ran through the hide path without throwing.